Every shop test (styles, ball upgrades, player upgrades, consumables) builds the same scaffolding by hand. Each one sets up the coin save data, the sound bank with its "bought"/"refused" clips and the main audio source. Each also builds the row's buy item with its collider, menu item and button wired to the row's Tabbed, and carries its own copy of the child-object helpers. The copies have already drifted; the style test, for example, never loads the "bought" clip. I want the style test to use the same shop setup and row-building as the other shop tests, so that one fix reaches all of them.

StyleTests starts by writing COIN to PlayerPrefs, loading UserData, and building a SoundBank with only sound[36] ("refused") filled, then the MainAudio source. Its row builder attaches a VALVIVEXSprite to a child that has a MeshFilter and a MeshRenderer. It then assembles the buy item by hand from a BoxCollider, a VALVIVEXMenuItem and a VALVIVEXButton whose release event is "Tabbed". A private Child<T> helper makes the children. BallUpgradeTests and PlayerUpgradeTests repeat this almost line for line, which is why they disagree on small points like the missing "bought" clip.

BallUpgradeTests is the natural home for the scene setup. Its version already loads both clips, so I make its body an internal ShopScene(int coins) and call it here with 6000. This test then gains the "bought" clip at index 35. That only adds a sound the buy path would otherwise lack, and it probably does not change what the test asserts. The buy item goes to ShopTests.TabItem(root, notification, "Tabbed"). I take the row's buyBT from the button it returns via GetComponent<VALVIVEXMenuItem>, so the menu item and the button still sit on the same object as before. My local Child<T> goes away in favour of the shared one.

One point needs checking. I now call Child<VALVIVEXSprite>(root) directly, with no explicit MeshFilter/MeshRenderer, so I have to confirm that the shared Child or the sprite supplies those components; otherwise OnEnable may fail when the root becomes active. PlayerUpgradeTests and ConsumableTests move to the same helpers. The existing style assertions stay unchanged: buy, equip, and refusal without coins. They are what proves the shared setup is equivalent.